The frame end-section calculation is out of step with the current solid and cut model. It decides whether to use the solid path based on the frame's cutter polygon and the cuts related to it. It also expects solid-level vertex and construction helpers shaped differently from how solids are built now, out of faces with bounds. As a result, solid cuts attached directly to a frame are not taken into account when finding its end sections. End sections should come from the frame's own solid cuts, and the section solid should be built from the section outline with the current solid model.

Right now `Calculate` takes the solid path only when `Frame.CutterPolygon` is set. `GetSolidCuts` then gathers `Frame.CutterPolygon.RelatedConnectionCuts` whose `CutterObject` is a `ZENTEZO.SolidL.Solid` and adds those cuts straight into the list of candidate surfaces. Scoring reads `surface.Vertexes`, and `find_max_distancepoints` does the same. The section solid is built by passing the outline through `SectionGeometricalProperties.FindComplexProfile` and then calling `Solid.CreateSolid` with a trailing null. All of this assumes the cutter polygon is the gateway to a frame's cuts, and that a solid exposes vertex/normal pairs directly. A frame that carries `CutSolid` entries in `Frame.Cuts` but has no cutter polygon falls into `Calculate_nonsolid`, so its cuts are ignored.

I want the frame's cuts to be the single source. `Calculate` will go solid only when `Frame.Cuts` is non-null and holds at least one `CutSolid`. Frames with no cuts, or with only other kinds of cut, keep the non-solid path. `GetSolidCuts` becomes `Frame.Cuts.OfType<CutSolid>()`. A `CutSolid` is a cut, not a surface, so each one contributes whatever `GetCutSolid` returns for a default `ModelSolidOption`, added with `AddRange`. One cut may yield several solids. If `GetCutSolid` can return null, `AddRange` would throw, and that still needs a look.

Solids are now made of faces with a normal and a bound. I'd rather not lean on a vertex property that no longer fits, so I'll add a small private helper on `FrameEndSectionInfo`. It pairs each bound point of each face with that face's normal. Both the scoring lambda and `find_max_distancepoints` can use it unchanged in shape. The score takes `Vector3d.Maximal` over the weighted normals and then the length. It currently calls `Length(2)`; I'll use the plain `Length` property instead, and I should confirm that no meaningful difference is lost. The strict `max > maxdist` comparison stays, so ties still go to the first surface, with the plain section solid last in the list.

The reversal for `FrameEndAxis.End` needs care. Calling `Reverse()` on the array can bind to something other than LINQ's `Enumerable.Reverse`, and there is no point relying on overload resolution. Going through `AsEnumerable()` makes it clearly the enumerable reversal into a new array, which keeps the tie-breaking order the comment describes.

For the section solid, I'll build the faces myself with a local helper. It walks `faceVertexCounts`, takes that many indices from `faceVertexIndices`, reduces each modulo the point count, and makes polygon faces with `SolidFace.CreatePolygonFace`. Faces with fewer than three corners are skipped, and if the indices run out, the remaining corners are left at the default point. The existing comment says the layout is 3n counts, all 3 except the last two, which are n: side triangles plus two caps. That fits this helper. I'll also pass the section outline points directly instead of through `FindComplexProfile`. I need to check whether outlines with holes or odd orientation still give sensible caps, because `createpoints_from2d` now gets the raw points.

Tests should pin down three things. A frame with no cuts, or only non-solid cuts, takes the non-solid path. A frame with a `CutSolid` picks the cut surface that scores highest, and falls back to the section solid only when that scores strictly above every cut. For the `End` axis, a tie resolves to the last cut rather than the first. A check that the built section solid has 3n − 2 triangular sides plus two n-gon caps for a simple rectangle would catch indexing mistakes in the face builder.